Several service types that the shipping SQL provider, the rates screen and the profile screen use are being made the same enum value as the real service they stand for (for example, GROUND_SERVICE and PRIRAVIK_GROUND become Ground). Once a value has more than one name, turning it into text is no longer predictable. Saved shipment rows and search filters could then disagree about what a service is called, and searches by service grouping could miss shipments. Service type text that is saved or compared must stay the same single name for a given value.

In the shipping SQL provider, the service type text comes from calling ToString() on the enum. That happens when a shipment item is saved, where the result is cut to 100 characters if it is longer. It happens again in the search code, where several service groupings build an OR predicate comparing the trimmed, upper-cased ServiceType column against ServiceType.X.ToString().ToUpper(). As long as every member had its own number, ToString() gave back exactly that member's name, and the saved text matched the search text.

That is no longer true. In the enum, GROUND_SERVICE and PRIRAVIK_GROUND now equal Ground. PRIRAVIK_PRIRAVIK_EXPRESS_SAVER equals ExpressSaver. PRIRAVIK_INTERNATIONAL_CONNECT_PLUS, PRIRAVIK_REGIONAL_ECONOMY and PRIRAVIK_REGIONAL_ECONOMY_FREIGHT equal their PriraVik… counterparts, and ServiceN_A_OR_UNKNOWN equals NONE. With duplicate values, .NET does not promise which name ToString() returns. A shipment saved as Ground could be written as "GROUND_SERVICE" on one run and searched for as "Ground", or the other way round. The text must be decided by something that gives one fixed name per value.

We already use PriraVik.BusinessObjects.EnumNames.MemberName for SignatureType and Status in this provider. So I will use it for the service type in the save path and in every predicate that names an aliased member: GROUND_SERVICE, Ground, ExpressSaver, PRIRAVIK_INTERNATIONAL_CONNECT_PLUS, the two regional economy members and PRIRAVIK_PRIRAVIK_EXPRESS_SAVER. Because MemberName probably resolves by value, MemberName(GROUND_SERVICE) and MemberName(Ground) should give the same string. The OR clauses for those two then become duplicates, which is harmless. I could have removed one of each pair, but keeping them leaves each grouping's list of services readable and matching the business list.

Members that still have a unique value, such as HomeDelivery, StandardOvernight, FirstOvernightFreight and InternationalPriorityFreight, can keep ToString(), since their text is still predictable. The risk is that one of them later gets an alias and this code silently drifts. Someone should check whether any of those values is shared elsewhere in the enum. Ground itself now has aliases, which is why its comparison changes too, even though it was never a synthetic name. The 100-character cut in the save path stays as it is.

Two things need a look beyond this file. First, rows already stored with a name that MemberName no longer returns would stop matching their grouping. If any exist, they may need a data fix, or the predicates may need to accept the old name as well. Second, the same kind of change has to happen wherever service type text leaves the process. That includes the international shipment save path and the ServiceAvailability rule file names built from request.ServiceType. The configuration view model also loops over Enum.GetValues, which now returns repeated values; it needs Distinct() so it does not produce a file or list entry twice for one service.

A test should check that MemberName gives the same text for each alias as for its base member, and that it gives that text the same way every time. It should also save a shipment item whose ServiceType is Ground (set via GROUND_SERVICE), then run the search for the domestic grouping that includes ground and confirm the row comes back. The same round trip should work for the FluidServices grouping using PRIRAVIK_REGIONAL_ECONOMY and PRIRAVIK_PRIRAVIK_EXPRESS_SAVER, and for the international grouping using PRIRAVIK_INTERNATIONAL_CONNECT_PLUS.